The service test suite has no coverage for billing a service call's labor through its work order. The contract accrual paths are tested, but nothing checks that a technician's recorded labor on a call report becomes an AR invoice and moves revenue in the general ledger. I want a test that records labor on a call and then bills the work order. It should confirm that the invoice total matches hours times the bill code's labor rate, that the labor revenue account moves by that amount, and that the call's status changes to invoiced.

The existing facts in this test class cover service contracts: deferred revenue, unearned balance, next accrual dates. They build on helpers such as NewCustomer, NewEquipment, NewItem, NewTechnician, NewCall, Account, Balance and CallStatus. Nothing exercises the call-report labor path. That path runs from CoSCQReportLabor, through the bill code's LaborRate and the billing account code's LaborGLID, to an invoice created by CoSCWorkOrder.SaveAndBill. A regression there would go unnoticed. I would rather reuse the same fixture helpers than build a separate harness, so the new fact reads like its neighbours.

The setup needs a billing account code whose LaborGLID points at a revenue account, and a bill code at 80 per hour linked to it. The bill code gets inserted and assigned to the call. Labor for the technician is created via call.Report.Labors.Create, with dispatch, arrival and departure times on a single weekday and LaborHours = 2. That keeps the arithmetic unambiguous: 2 × 80 = 160. I pick a Wednesday deliberately, probably so weekend or overtime rate handling can't change the expected amount. Setting TempStatus to "OKB" marks the call ready to bill. SaveAndBill needs an AR receivable account, so I set ARGLID in the AR registry settings before billing. I snapshot the revenue balance beforehand so the assertion doesn't depend on other tests sharing the database.

The test should pin down several things. SaveAndBill must return a positive bill group ID. That group must map through SCReportBillGroups to an invoice whose Total is exactly 160. The labor revenue account must drop by 160, since revenue sits as credits in this balance convention, matching how the contract test asserts revenue - 90. The call status must end up "I". The file also needs the DG.DB.Utils namespace imported. No production code should have to change; if anything fails, that's the bug this test is meant to expose.